In MultiTabStrip, changing ItemTemplate makes the strip run the same handler it runs when ItemsSource changes, so all tab items are rebuilt. That discards current tab state for what should be only a visual template change. A template change should leave items and selection alone.

Right now ItemTemplateProperty is registered with OnItemsPartChanged as its change callback, which is the same callback ItemsSourceProperty uses. So assigning a new template, or rebinding it, goes down the items path. From the name it probably regenerates the tab items and may touch ActiveItem or raise SelectionChanged. A template is presentation only. It doesn't change which items exist, so treating it as an items change is the cause of the churn. The simplest fix is to register ItemTemplate with a plain PropertyMetadata(null) and no callback.

I'm choosing that over writing a separate template-only callback. It depends on whether the item containers take ItemTemplate through a binding or only copy it when they're created. That still needs a look: if they only copy it, a later template change won't show on tabs that already exist. A test should set ItemsSource, select an item, then change ItemTemplate. It should check that ActiveItem stays the same, SelectionChanged isn't raised, and the existing tabs pick up the new template.